When the cloud forwards a merchant-assistant request through the WCF callback, nothing routes it to the matching merchant-assistant operation by method name. There is also no API-level check of the access token. Such requests should reach the right operation. Unknown names and blank tokens should get clear failed results, so the cloud can tell what went wrong.

`CommonBLL` is one large, non-partial class. Its methods, starting with the 价格调整 region, work from the request's MELROVANCustId and mostly turn exceptions into a failed ReturnModel instead of throwing. I need two new abilities on the same object. One is a dispatcher that takes a method name plus JSON parameters, so the WCF service's "MerchantAssistantRequest" can reach `CommonBLL`. It should answer StatusNo -9 with "接口不存在" for an unknown name. The other is an access-token validation entry that rejects an empty token with -9 and "AccessToken不能为空". Putting these into this already long file would bury them, so I'm making `CommonBLL` partial and adding them as a separate part of the class.

The new part probably leans on the `JalvaRen.Middleware.Common.WebApi.BaseApi` namespace, where the tests find `RequestUrl`. Bringing that into the class may make `BaseApi` ambiguous here. So I'm pinning it with an explicit alias, and dropping the `Models.request` using, which this file probably no longer needs. I still need to check that nothing left here depends on that namespace.

Tests should pin down a few things:
- A blank token is refused without asking the cloud.
- Cloud statuses -100 and -15 let the local call go on, while -8 does not.
- A known method name is dispatched, and an unknown one gets the -9 reply.